Re-entering the older character select screen with a colour already chosen loses that choice. If a player has character 2 and clicks the first portrait again, the choice should stay 2, not drop to another colour of that portrait. Tests need to pin this down. The multiplayer test that starts from a single-player pick should also start from a fuller single-player selection.

The older select-screen test starts from the default choice and only checks that clicks on character 1, sound set 1, vibe 2 and trombone 1 end up in GlobalVariables. It never opens the screen with an existing choice. When CharSelectController starts with chosen_character below 4, it marks the first portrait selected and calls selectColor, but selectedcolor1 is never seeded. A later clickChr0 probably applies a stale selectedcolor1 and overwrites the player's colour. The controller fix seeds selectedcolor1 from chosen_character, and selectedcolor2 from chosen_character minus 4 for the 4–7 range. The test should therefore set chosen_character to 2 before the controller is added, click chr0, and assert it is still 2. After that it runs the existing sequence and keeps the existing assertions, starting with chosen_character becoming 4. This covers only the first portrait. The second-portrait branch gets the same fix, but I am not testing it here.

In the multiplayer test, the single-player screen currently only picks character 9 before charselect_mp loads. I am adding a trombone pick, clickTrombButton 8, before the load, so the carried-over state looks more like a real selection. The assertion stays the same: after RightArrow, chosen_characters_mp[0] is still 0. That shows the multiplayer screen is not thrown off by the extra single-player trombone choice.